The hero upgrade screen's scene setup is missing two things. The rank-up congratulation pop-up has nothing to play when it shows, so its "Show" animation never runs. Outlines are also put on the rank text of every upgrade-index pop-up found under the root, when only the screen's own upgrade-index pop-up should get one. Both should match how the screen is really wired.

Right now the setup wires the rank-up and skip-upgrade pop-ups and outlines each index row's rank text. For the rank text on upgrade-index pop-ups, it searches everything under the root with GetComponentsInChildren and adds an Outline to each one it finds. That search is too broad. It can catch pop-ups the screen doesn't own and give them outlines they shouldn't have. I'll use the single reference the screen holds, update.popUpUpgradeIndex, which is the one it actually opens.

The rank-up congratulation pop-up's animShow animator has no controller, so playing "Show" does nothing and anything that waits for the animation to finish can stall. I'll look up the PopUpCongratulationRankUp under the root, including inactive objects, and give it a controller with one clip named "Show" that lasts 1. The name must match the string the pop-up plays; I still need to check that. A test should rank up a hero and confirm the congratulation shows, completes and closes without errors. It should also check that only the screen's own upgrade-index pop-up gets an Outline on its rank text.